The AML violation calculation crashes with a KeyNotFoundException when an employee's setup row on the first day points to a setup id that doesn't exist among all AML setups. That employee is left out of the setup lookup, and the later indexer fails. Such employees should fall back to the default setup, as employees with no setup row already do, so processing finishes for everyone.

GetSetupsOnFirstDayForEmployees builds a dictionary from employee id to AMLSetupCargo. Its outer condition checks only whether the employee has a row in the result of ListSetupForEmployeesOnFirstDate. Employees without a row get the default setup. Employees with a row enter the branch, and an inner check on allSetups.ContainsKey(setupId) quietly skips them when the id is unknown. They end up missing from the result, so the caller's loop over employeeIdList throws on setupsForEmps[emp].

I could make the caller use TryGetValue and skip those employees. That would drop their violations silently, though, and the default-setup path already expresses the intended fallback. So I'll widen the outer condition to require both a row and a known setup id, which sends the unknown-id case down the existing default branch. The inner ContainsKey check then becomes redundant, but it is harmless. The stale comments at the caller and above the method need updating to match. A test should give one employee a setup id missing from ListAllAmlSetups and assert that no exception is thrown and that the employee receives the default setup. It should also check that employees with valid ids keep their own setup.